The quick-search pages disagree on the names of the search-context modes. SongSelect uses Open and LinkToItem, and the other pages use Normal/LinkItem or Search/Link. Please bring the SongSelect page onto the shared Standard and Linking modes, so that its Open and Link-to-item buttons show correctly in each mode.

Right now ContextUpdated in SongSelectSearchPageVM falls back to SearchMode.Open when there is no Context. It shows _open only in Open mode and _linkToItem only in LinkToItem mode. The MultiTracks and Library pages are moving to a single SearchContext.SearchMode with Standard and Linking. MainLayout now aliases SearchContext to the QuickSearch namespace. So the SongSelect page has to use the same names, or it will probably stop compiling against the unified enum. The behaviour does not change. A null context still means the plain mode, so only Open is visible, and Linking shows only the link button.

This is a rename and nothing more. I am not adding an add-to-playlist button here as Library has. Other callers that build a SearchContext with the old mode names will need a look. A test should check that a null context shows only Open, and that Linking shows only the link command.